The date-handling and element-checking code in the navigation class is hard to follow because many local variables and parameters have opaque names, such as valOfKamotHayamim, dDummy, arrTmp, tmpStr, tempNum, customDate, InCurrentFrame, Obj and a bare s. It also has casts that add nothing, and throwaway copies of parsed dates. Anyone debugging a scraping run has to work out what each variable holds. Please give these names that say what they hold and drop the noise. Behaviour, comparisons and log messages must stay exactly the same, since bank navigation scripts depend on them.

The navigation code works, but reading it is slow. In IsStateMeetsConditionNext the string that is finally fed to DateTime.Parse is called valOfKamotHayamim, a name that is unclear and says nothing about its role. That string is either the element's raw text or, for a year-only format, the year padded to "01/01/yyyy". The ">" and ">=" branches each parse it into a one-off local (dateElem1, dateElem2), then round-trip that through sFormat[1] into dateElem. In the descending-order check, dDummy is really the previous row's ValueDate. In CorrectDate, arrTmp holds the words of the element text, and tmpStr holds the error message. tempNum is the numeric action in days, and customDate is the "(Today ±n)" delta. I want every one of these names to describe its contents.

The renames I'm making are dateText, prevValueDate, words, errorText, actionDays and deltaDays. The InvokeMember loop variable s becomes member. The IsVisible parameter Obj becomes elem, which matches how the rest of the class names HtmlElement values. For the ref flag passed to GetElementByAttributes I'm using found. It probably reports whether a match was found, but I'll confirm what that method actually writes into it before settling on the name. That flag isn't read afterwards in this block, so the choice only affects readability.

For the throwaway date locals I'd rather reuse dateElem than invent two more names. The switch cases share one scope, and dateElem is already assigned in those branches. Parsing into it and then re-parsing its formatted form back into it gives the same value as before. dateValue is handled the same way as before. The other route would be to rename dateElem1 and dateElem2 to something meaningful, but that keeps two variables whose only job is to be overwritten on the next line.

I'm also removing redundant casts. ele is already an HtmlElement, and holder is built from elem, which is probably already typed as HtmlElement in that loop; the compiler will confirm this. The (HtmlElement)null in the early return of the ArrayList overload of AdvanceToNextAction is the one cast to watch. With six arguments, only overloads that can accept six arguments are candidates. If another six-argument overload accepted a different reference type in that slot, a bare null would be ambiguous and the build would fail, so I'll check the overload set before relying on plain null.

Nothing outside this file has to change. These are all locals or private-method parameters, and no message text changes. The strings built into errorText are character-for-character the same, and so is the trace line in the date comparison. The Saturday adjustment (decrementing the delta when DateTime.Now.AddDays lands on Saturday), the rule that _DaysForStartDate only rises when the numeric action is greater or equal, and the onchange bookkeeping all keep their exact conditions.

Since the intent is zero behaviour change, tests should pin down current behaviour. I'd cover four things. First, the "==", ">" and ">=" date conditions, including the year-only "yyyy" format that gets padded to "01/01/yyyy". Second, the descending-order detection over _BankPagesResultList when a later ValueDate is smaller. Third, CorrectDate with a "(Today -n)" action whose target falls on Saturday. Fourth, the "set" path when the element text cannot be read, which should still log an error, set NavigationException and stop the process.